When a vice leader opens the union manager menu, quits the union, founds a new union and reopens the menu as its leader, the menu rebuild breaks instead of showing the leader's options. Rebuilding the second-level button list after the player's role changes should work cleanly, so that a new leader sees the correct manager menu.

In UnionUI, tearing down the second-level manager buttons walks every slot of m_secondBtns and calls m_accessor.m_secondButtonEX.Remove on each slot's mTrans. That array is probably sized for the largest menu. A vice leader's menu fills fewer slots (the test expects 7 cells) than a leader's (8 cells), so some entries stay null. When the menu is rebuilt after the role change, the loop dereferences a null entry and throws. The smallest fix is to skip null slots in that loop. Building the array to exactly the used size would also work, but it touches more code, and the null guard covers any other partial filling of m_secondBtns. The reset of m_secondBtns to null afterwards stays the same.

I'll add a UI test that covers the full path. It sets infoFlag 2, opens the manager menu and checks for 7 cells, then taps "3", which is the quit entry, and asserts that the CGMobileUnionOpReq carries unionOpType 2. It then feeds the op result, a fresh union with one member, and checks that reopening the menu shows 8 cells with nothing thrown.